Several user-facing messages build multi-line text from the bare `Environment.NewLine`. Inside the project's own namespaces, that name can now resolve to something other than the system environment. These call sites need to reliably use the standard platform line break, so the messages still build and read exactly as before.

Today the error and confirmation dialogs join paragraphs with `Environment.NewLine`, written unqualified. Examples are the picking-status check that blocks the move while items are 'Waiting for Parts' or 'Assembling', the waiting-for-parts and assembling transition messages, the CSS and image discard prompts, the HMRC VAT obligation errors and the payment-plan deletion errors. They rely on `Environment` binding to the system type. The likely cause is another `Environment` reachable from these namespaces, which makes that lookup ambiguous or wrong. That still needs a look across the whole project.

I'll write `System.Environment.NewLine` at each use. A `using` alias in every file would also work, and so would renaming whatever collides. Qualifying at the call site is the clearest option and does not depend on each file's usings. That covers the interpolated strings in the payment-plan messages and the loop in the HMRC error builder. The other files with the same pattern need the same treatment. The build is the main check. A test should also confirm that the message text still has its double line breaks in the same places.